In the SelectOpticalDiscDlg constructor, the local TextBlock that shows the "no disc in drive" message is named textBlockToAddButtomMargin. The name is misspelled and describes a layout side effect, not what the control is. It should get a name that says what it shows, with no change in behavior.

The constructor creates a TextBlock, fills its Text from StringLoader.Load("idsNoDiscInDrive"), makes it bold, and gives it a margin of (0, 10, 0, 30). It then adds it to AlternativeContentGrid. The variable is called textBlockToAddButtomMargin, which misspells "Bottom". The name also describes why the block exists as a spacer rather than the no-disc message it actually displays. Anyone reading the constructor has to look at the assigned text to understand what the control is for.

I'll rename it to noDiscTextBlock, after the string key it displays, and keep every property and the Children.Add call exactly as they are. The variable is local to this constructor, so the rename doesn't reach other code. It stays a plain local rather than a named XAML element, since nothing else refers to it. This is purely a naming change, so rendering and layout should stay identical. A test would only need to confirm that the dialog still shows the bold no-disc text with the same margin.